The session-store test currently writes reports into the real per-user data folder under LocalApplicationData. It depends on its reports being dated in 2000 so the 30-report cap never removes a user's own sessions, and it then tries to tidy up afterwards. Running the test suite should never touch or risk real user data, so this test needs to run fully isolated.

Today SessionStore derives its directory from AppServices.DataDir through a private getter that cannot be overridden. The test therefore saves and deletes files in the user's real "sessions" folder. It remembers whether that folder and the data folder existed beforehand, deletes its own reports, and removes the folders only if they are empty. Its safety rests on the old timestamps, which make its reports the oldest so they are the ones pruned. If an assertion fails partway, or a real report happens to be older, the cap could delete user files. The cleanup logic is also fragile.

I'll make Dir an internal settable property whose default is still DataDir plus "sessions", so production behaviour stays the same and tests can redirect it. The test points it at a fresh GUID-named folder under the temp path, then in finally restores the saved value and deletes that folder recursively. This assumes internals are visible to the test assembly, which I should check. Because Dir is static, tests that run in parallel and touch SessionStore could interfere with each other, so that needs a look too. The existing assertions on save, load, delete and keeping thirty stay as they are.